Calls that spawn visual effects through VfxManager name the "destroy after this long" argument inconsistently. Some use `duration`, others `destroyTime`. The argument is now `destroyDelay`, so every caller should use that name. Callers that don't will not compile, and the name should clearly say the effect is destroyed after a delay.

In this file, the trade start and end VFX spawns and the fizzle VFX spawn all call the spawn helper with the named argument `duration: 2f`. Elsewhere, LockSpell passes `destroyTime: 2f` to `VfxManager.Instance.SpawnVfx`, and the Eye NPC passes `duration: vfxDuration`. So callers disagree on the parameter name. Now that the parameter is `destroyDelay`, any call still using an old name probably fails to compile. I'm renaming the named argument at each call site to `destroyDelay`.

The values stay the same: 2f here, `vfxDuration` in the Eye code. Positions, rotations and IDs are untouched too. I could switch to positional arguments, but that would tie callers to parameter order and hide what the 2f means. The named form keeps it readable. Other callers of SpawnVfx across the project still need a search for leftover `duration:` or `destroyTime:` names. The useful check is that the project builds, and that a spawned effect is still destroyed after about 2 seconds.